Two problems in the analog-output command code. When the `$..B` command is built, `p.cmd` keeps the previous command, so the recorded command does not match what is sent. For the hex write commands with register `0xC0 + chIndex` or `0x60 + chIndex`, a negative value does not come out as two bytes. Both the recorded command and those bytes should be correct.

In the block that may build `outputCmd` as `${0:X2}B` from `io.netAddress`, `p.cmd` is only assigned in the `else` branch. When the `$..B` form is chosen, `IOAPI.doDCONCmd` gets the new string, but `p.cmd` keeps whatever the previous step left there. Anything that logs or checks `p.cmd` then reports the wrong command. I will assign `p.cmd = outputCmd` unconditionally, just before the `doDCONCmd` call, so it always matches what is sent.

In the two hex-frame builders, the high and low bytes come from `hValue / 0x100` and `hValue % 0x100`. `hValue` is probably signed. For a negative value, division or remainder gives a negative int, and `{X2}` then prints eight hex digits for it instead of one byte. Casting `hValue` to `ushort` before the division and remainder gives the two's-complement 16-bit pattern, split into two bytes from 00 to FF. Positive values below 0x8000 come out the same as before. A test should write a negative value through each path and check the exact frame, and should check `p.cmd` after the `$..B` path.